The generated PlayFab admin model wrappers, starting with UserAppleIdInfo, do not build cleanly. The constructor lookup by metadata token passes the token in a form the lookup call does not accept. The wrappers need to compile and still resolve the same native constructor, because without that the model classes cannot be created from managed code.

Right now the static constructor of UserAppleIdInfo resolves its native class and the AppleSubjectId field. It then asks GetIl2CppMethodByToken for the constructor, passing 100665379u, which is an unsigned literal. My reading is that the token parameter of that lookup is probably a signed int. C# has no implicit conversion from a uint constant to int, even when the value fits. So the unsigned suffix alone is enough to break the call, and I should confirm the parameter type before relying on this.

I could cast to int, or change the lookup to take uint. Changing the lookup touches a shared API that I would rather not change for this. A plain decimal literal is simpler. The value 100665379 is well inside int range, so it stays an int constant, and it would still convert implicitly if the parameter turned out to be wider. The token value itself must not change. The sibling wrappers have the same pattern and need the same edit: UserCustomIdInfo, UserGameCenterInfo, UserFacebookInfo, UserAndroidDeviceInfo, UserDataRecord and UserFacebookInstantGamesIdInfo. A test should check that the assembly compiles, that NativeMethodInfoPtr__ctor_Public_Void_0 resolves to a non-zero pointer, and that constructing UserAppleIdInfo raises no native exception.